Some local variable names in the connection dialog are misleading. The value read from the form's "LastSelectedItem" config entry is called connString, though it holds the name of the last chosen connection type, not a connection string. The Type taken from the selected combobox item is called connection, which reads like a connection instance. Rename them so the code says what they hold, with no change in behaviour.

In the form's setup, the value read from Config.Root under Const.BaseConfigKey, then Name, then the "LastSelectedItem" property is stored in connString. It is only compared with item.Object.Name to pick which DataConnectionBase subclass to preselect in cbConnections, so the name wrongly suggests a database connection string. I'll call it lastSelectedItem to match the property. Later, where the combobox changes, the old Connection is disposed and a new one is built with Activator.CreateInstance. The Type there is named connection, right beside the Connection property, which is easy to confuse. connectionType makes the difference clear.

Both are purely local renames. The config key, the comparison and the instantiation stay exactly as they are, and no other member or caller refers to these locals. The page-setup form gets the same kind of cleanup with clearer width and height names. No new test is needed. Existing behaviour, preselecting the saved connection type and creating the chosen connection, should simply still work.